The main window's file analysis has no tests. I want to check that it picks the right stream class for each supported extension, and that an .ogg file is told apart by its content as Vorbis or FLAC. Those tests need real Ogg Vorbis and Ogg FLAC files. The code that builds them sits inline in two Ogg test methods and is private to that test class, so the new tests cannot reuse it. The same fixtures should serve both test classes without copying the byte-building code, and the existing Ogg tests should keep checking exactly what they check now.

Today OggTests has two private helpers. Page writes one Ogg page with its lacing values, and Save writes the header pages, an audio page and the last page, then saves the file. The Vorbis identification, comment and setup packets are built inline inside VorbisSummaryAndComment. The Ogg FLAC first packet, with STREAMINFO and a 16-byte MD5, plus its Vorbis comment packet, are built inline inside OggFlacAfterVorbisFails. None of this is reachable from another test class.

The analysis tests I am writing drive FileAnalyzer and check the type of the stream it returns. A tiny text file saved under an .ogg name only yields the generic OGGStream. To show that content-based dispatch reaches OGGVorbisStream and OGGFLACStream, the test needs files those classes accept as valid. Copying the byte layouts into a second class would leave two copies that could drift apart, so I would rather lift them out where they are.

I will add two Friend Shared functions to OggTests. Each takes a file name and returns the saved path, one for the Vorbis file and one for the Ogg FLAC file. Each keeps the same serial number and packets the tests use today: &HDEADBEEFUI for Vorbis, and &H80000001UI for FLAC, which is 2^31 + 1 and so tests the unsigned serial. Taking the name as a parameter matters because the analysis tests save under their own names, "dispatch.ogg" and "dispatch-flac.ogg". That probably keeps them from overwriting the files the Ogg tests read if both classes share a directory. Page and Save become Friend as well. This is the same widening I am applying to Frames and Cbr128 in MpegAudioTests so the window test can build an MP3. Friend keeps all of it inside the test assembly.

The FLAC MD5 needs care. It is a local in the test right now, and the assertion rebuilds the expected hex string from it with BitConverter. Once the file is built in a separate function, the test no longer holds that array. I will keep the bytes in a private shared read-only field used only for building. The assertion then compares against the literal "00112233445566778899aabbccddeeff". Each byte is i * 17 for i from 0 to 15, which runs from 00 to ff in steps of 0x11, so the literal matches. The literal is also a stronger check than the old one: it does not share the builder's code, and like the old check it pins the lowercase formatting of the MD5 property. Since the field is shared and read-only, it is set up before FlacOgg first runs, so ordering is not a concern.

The two existing tests shrink to a single call each and otherwise assert what they did before. That includes the check that OGGVorbisStream rejects the FLAC file before OGGFLACStream accepts it. Nothing in the Ogg stream classes changes for this.

Afterwards, VorbisSummaryAndComment and OggFlacAfterVorbisFails should pass unchanged, which confirms the extracted builders produce the same bytes as before. The new dispatch test should then pin down three things: the Vorbis file analyses to OGGVorbisStream, the Ogg FLAC file analyses to OGGFLACStream, and an unsupported extension gives no stream at all.